In the defense-counting routine, the board contents that get saved and later restored are held in variables called temp and temp2. These names don't say which is the attacker's square and which is the target's, so the restore and the king check are easy to misread. Rename them to say what they hold, with no change in behavior.

Right now the method stores the attacker's square in temp and then empties it. It stores the target square in temp2 and puts a pawn of the side to move there (Pawn(isWhitesTurn)) to count defenders. Afterwards it adds one to value if temp2 is a King, then puts temp2 back on space and temp back on attacker. With generic names, a reader can't tell at a glance that the restore pairs each square with its own saved piece. A swap between them would be easy to make and hard to notice. Renaming to savedAttacker and savedTarget makes that pairing obvious.

I'm keeping this to renaming only. The order of the set and restore calls, the King check, and the returned value all stay exactly the same. The same naming is being applied in the other file's capture-evaluation code, where tempFrom becomes savedTarget, so the two places read alike. No new test is needed beyond the existing behavior: after the call the board should be unchanged, and the defense count should come out the same.